The shield buff still uses the separate BuffId ids for its own id and for the shock-wave check, while the other buffs now use the BUFF_* ids declared on BuffBase. The shield should use the shared ids too, so every buff works off one id scheme and the shield/shock-wave interaction keeps working.

BuffShield sets its _id from BuffId.SHIELD. In disable() it checks _car.hasBuff(BuffBase.GetMask(BuffId.SHOCK_WAVE)): if the shield still has time left and a shock wave is present, it adds a BuffDirAcc before removing itself. Other buffs are moving to the constants on BuffBase, such as BUFF_SHELTER, BUFF_SLOW and BUFF_DIR_ACC. BuffBase now declares BUFF_SHOCK_WAVE = 30, and BuffManager maps BUFF_EFFECT_INVINCIBLE to BuffBase.BUFF_SHIELD. If the shield keeps its BuffId values while everything else reads BuffBase ids, masks built from one scheme may not match the other, and the invincible lookup could miss the shield.

Since BuffShield derives from BuffBase, I can use BUFF_SHIELD and BUFF_SHOCK_WAVE directly without qualifying them. The shock-wave buff itself probably also needs to register under BUFF_SHOCK_WAVE, which I still need to check. A test should confirm that disabling a shield with time left while a shock wave is present adds BuffDirAcc, and that with no shock wave present it only removes the shield.